In the logo designer, resizing an object with its selection handles records no undo step, because the mouse is released on a handle, not on the object. So Undo after a resize skips it. Also, a plain click on an object records an undo snapshot even though nothing changed, so Undo then appears to do nothing. Every real move or resize should be undoable, and plain clicks should leave the undo history untouched.

The selection helper tracks a drag with `dragging`, and a handle resize with `resizing`. It remembers `startMouse` and `startBounds`. The main form takes an undo snapshot in `control_mouseup`, which is probably wired to each object's MouseUp. When a resize ends, the mouse is released over the handle label, and `handle_MouseUp` only resets `resizing` to -1. The form never hears about it, so no snapshot is taken. In the other direction, the object's MouseUp fires after every click, so a click with no movement still pushes a snapshot.

I'll keep a `changed` flag in the helper. It is cleared when the object or a handle is pressed, and set only when a move or resize actually changes `Location` or `Bounds`. I'll expose it read-only so the form's `control_mouseup` can return early when nothing changed. For the handle case, I'd rather raise an event with the selected control as sender than have the helper reach into the form. The form can then subscribe its existing `control_mouseup` in the constructor. The event should fire only when `changed` is set and `m_control` is non-null. Otherwise a click on a handle would record a step. Locked objects return before any drag starts, so they stay unchanged.

Tests should pin two things. A handle resize adds exactly one undo entry. Selecting objects, including wrapped text, leaves the count alone.